In the branch that fills in the TWA nominal-current properties from the operating-current feature, a device with a TWA feature but no operating-current feature crashes. Also, when the operating-current feature is present but has no rated current for a channel, the code can still try to read that missing value. The property for each channel should be filled only when the operating-current feature exists and has a rated current for that channel. The subdevice's programming should switch to that feature's programming only when the feature exists. Otherwise the TWA programming should be kept.

Today the guards on the Led0 and Led1 nominal-current properties check featureTWA.RatedCurrentLEDCH1 and RatedCurrentLEDCH2. The value actually read is featureOutputCurrent.RatedCurrentLEDCH1.Value or RatedCurrentLEDCH2.Value, so the null check is on the wrong object. If featureOutputCurrent is null, reading it throws a null reference. If the TWA value is set but the output-current value is null, .Value on the nullable throws. After both blocks, subDevice.Programming = featureOutputCurrent.Programming runs with no check, so a missing operating-current feature crashes there as well. The comment above the Led0 block even notes that only the TWA value is null-checked.

The fix is to guard on the value that gets used. Each condition should require featureOutputCurrent to be non-null and its own channel's rated current to be non-null, and the programming assignment should only happen when featureOutputCurrent exists. I considered falling back to the TWA rated currents when the output-current feature is missing. The comment already says this branch takes channel current from the operating-current feature, though, and the skip-when-absent rule used elsewhere leaves SetValue unchanged. So skipping fits better than inventing a fallback. Leaving Programming as the TWA programming set earlier is the natural result when there is nothing to replace it with. I will also update the comments so they no longer describe the old mismatch. The zero-multiplier handling stays the same.

Tests should cover four cases. With no operating-current feature, both SetValues and the TWA programming stay untouched and nothing throws. With the feature present but only channel 1 rated, Led0 is written (700 with multiplier 10 gives "70"), Led1 is left alone, and Programming becomes the feature's programming. With a multiplier of 0, the written value is "0". Finally, a TWA rated current that is null no longer blocks the write when the output-current value is present.